The ShopRobbery event code has small style problems. A local variable, RobberLocation, is named in PascalCase rather than camelCase, and the cleanup callback computes a count that nothing ever reads. The event scripts should be tidied so they read cleanly and produce no unused-variable warnings, with runtime behaviour left unchanged.

In the robbery setup, the local holding CurrentEncounter.Location is called RobberLocation. That breaks the camelCase convention used for locals, and it is easy to mistake for a property. I'll rename it to robberLocation and update its single use in the ImmersifyII.CreatePed call. In the 1000 ms continuous async event, the final callback sets numOfExtrasSpawned by counting every ShopKeep01 ped other than shopkeeper, and then never reads it. Deleting that line only drops a redundant pass over World.GetAllPeds(); the line that moves the first extra to the origin stays as it is.

I'm tempted to switch First() to FirstOrDefault() with a null check, since First() throws when no extra exists. That would change behaviour, though, so I'm leaving it out of this cleanup. Nothing here calls for a new test. The existing robbery flow just needs to build and run the same way as before.